The combat code refers to the player's side and the player's flagship by names that no longer match the rest of the game. The friendly team is spelled several ways across scripts (player in the combat component, ally in the ship HUD, Ally in the boats manager), and the king ship type is still called allKing. The combat component should use the same names for the friendly side and the hero ship as everything else, so the project builds and the hero's special combat rules apply to the right ship and team.

Today CombatComponent decides a lot of special behaviour from two checks: whether the boat's team is TeamLayerManager.Hostility.player, and whether its type is Ship.ShipType.allKing. At startup, a player-side allKing gets isAllowedToRegen and an applyManaCost(0) call. In the update loop an allKing regenerates mana while below maxMana and able to recover. When a projectile hits, a mustKill shot kills any ship that is not allKing, and an allKing instead has the projectile's damage multiplied by criticalDamageFactor unless the hit is already critical. The onelastchance, isawanangel and specialtraining passives, the clemency check in the damage path, and the kingUnderMidLife flag on BattleBoatsManager are all keyed on the same two names.

The problem is naming drift. Elsewhere the friendly team is written Hostility.ally in ShipHUD and Hostility.Ally in BoatsManager, while this file says Hostility.player. Those three spellings are almost certainly meant to be one value. The surrounding scripts are settling on Hostility.Friendly, and ReserchesTriggers already defaults its team to Friendly, so the enum probably has a single friendly member now. In the same way the king's ship type is moving to Ship.ShipType.hero. Until this file follows, it references enum members that probably no longer exist, and the project does not build.

The fix is to rename at every use site and keep each condition exactly as it is. Where the code says player I write Friendly. Where it says allKing I write hero. Negations stay negations and the other operands stay put, for example the kamikaze exclusion, isUnderBravery, isBrave, isUnaffectedByBuffs and the mustKill and isCriticalHit tests. I will not add an alias member or a helper such as isHero(). That would keep the inconsistency alive, and the other scripts are being updated by plain rename too. Adding branches for both names is out for the same reason, and the old names probably don't compile anyway.

I need to be careful with the comparisons that involve only one of the two values. The start-up regen and kingUnderMidLife checks require both Friendly and hero. The mana regen check and the one-shot rule depend only on the ship type, so an enemy hero is treated the same way it was as an enemy allKing. The isawanangel check tests the launcher's type, not the target's. All of that should carry over unchanged. Several comments still say allKing or "the player's king". They describe the same ship, so they are harmless, but they are worth tidying later.

Other code probably still needs a look: anything that sets a ship's type, the spawner and the AI code, and serialized data or prefabs that store these enums by index or by name. If the enum member order changed, stored values in scenes could silently map to a different ship type. The same worry applies to the team values. The BoatsManager and ShipHUD call sites are already moving to Friendly.

For testing, I want to pin down behaviour rather than names. A Friendly hero should start with regen allowed, regenerate mana, survive a mustKill projectile, and take criticalDamageFactor-scaled damage when the hit is not critical. A non-hero should die to a mustKill projectile. An enemy hero should not set isAllowedToRegen at start-up. kingUnderMidLife should flip only for the Friendly hero once it drops below half of maxHealth. A check that the project compiles with no leftover references to the old member names would catch any missed use.